The example scene setup builds the menu and the GP link but nothing for the CibleVR exercise. Without the persistent session manager that carries settings from the menu into the exercise, the example cannot exercise that flow at all. I want the example to also create that manager, along with the session panel's widgets it reads: dropdowns for line size, circuit, Bezier and disappearance, and inputs for speed, reticle size and disappearance timing. It should be wired to the "Menu" scene so the exercise can be reached and run headlessly.

Right now the example's entry point calls BuildMenu and BuildGpLink and then steps frames until the frame budget runs out or Player.QuitRequested is set. Nothing builds the CibleVR session manager. The exercise code expects that manager to survive scene loads and to hold references to the menu's widgets. I'll add a BuildCibleVrManager step after BuildGpLink. It creates a "CibleVrManager" object, marks it DontDestroyOnLoad, and gives it a SessionParameters component. It also adds ApplyParameterWhenCibleVrLoaded with SceneMenu set to "Menu", plus a LoadNextScene component.

SessionParameters keeps its widgets as GameObject fields, not as typed components. So I want a small generic helper that makes a named GameObject, adds the right UI component (Dropdown, InputField, Slider, Text) and returns the GameObject. That keeps the wiring to one line per field. The alternative is building each widget by hand, which would bury the intent. These are legacy UnityEngine.UI widgets, not TMP, so the file needs the UnityEngine.UI using.

The speed input gets its text set to "1". An empty string would probably fail when the session code parses it. The other input fields are left empty for now. Whether SessionParameters tolerates empty reticle-size or disappearance fields still needs a look. The exercise tests build their own manager, so they don't depend on this example. Still, the example run should show the manager being created alongside the menu and that the loop keeps stepping frames without errors from the new components.